The quest test suite leaves several player-facing flows unchecked. It never covers the Mật Đồ exchange when the server refuses it. The newbie tutorial is followed only up to claiming the sword, not to equipping it. The follower tutorial has no test, and neither does the newbie path from the Dã Tẩu quest through the boss fight to the quest reward. These are the first things a new player sees, and a refused exchange must not grant anything. Tests should show that each flow proceeds step by step, shows the right messages, and saves the right tutorial check points.

The quest tests already drive the Mật Đồ menu and the tutorial through the harness. The harness calls bound methods by path and reads back the labels that change. The Mật Đồ test only covers an exchange that succeeds, so nothing checks what happens when matdo/exchange.json returns an error object. For that case I write an error with code error.10701 and a Vietnamese message into the data copy. I then open the menu, exchange node 1 and press OK on the confirmation. The result should contain the server's message and no PopupReward. The diamond label should not change. Node 1 should still be claimable and node 2 still locked. That pins down that a refusal grants neither points nor progress.

The existing newbie sword test stops at check point ClaimSword with tut_it_1 in the inventory. I want it to continue the way a player would. Closing the reward popup leads to a right-hand message. Opening CharacterInfo and clicking the pointer brings up PopupSelectItem. The first inventory item there should show "Thiền Trượng +2". Selecting it should equip it_5006, hide CharacterMenuObj and save EquipedItem. The item id after the claim differs from tut_it_1, probably because the server's answer replaces the item. I assert on the id the game ends up holding.

These tutorial steps always take the same shape. Something runs the action the pointed-at button is bound to, then the tutorial's BtnClickMe is clicked and the harness waits a second. A small helper, Pointer, saves repeating that in every step. With no binding it only clicks the pointer. A binding that starts with "click " is passed through as is, so a real button such as the completion popup's BtnOk can be pressed. Anything else is prefixed with "call ". I prefer this to one long Run per step because each step's output can then be asserted on its own.

For the follower tutorial I start in a plain harness and open FollowerMenu for a player with no follower. The left message should appear and onRunning should be true. I check the message switching from left to right, then recruit through PopupRecruitment. At that point the check point should be ChieuMoDeTu and there should be two characters. Deploying should mark c_300001 as a follower. A final click should end the tutorial and hide BlockClick. I also close and reopen the menu and check that the tutorial does not start again.

The Dã Tẩu path needs newcomer data, so I use Newcomer(data, "NewUser"). The steps are: QuestMenu showing progress 2/5, "Do it" to the Biện Kinh map, the quick-boss confirm for Hắc Phong Trại, and OK. After OK the check point should be Intro. The fight is not instant, so I use WaitFor on the completion popup's name with a limit of 40. Then the fight output should include the boss Trại Chủ Hắc Phong and the completion text, and the check point should be CompleteFirstQuest. After that come BtnOk back to the quest menu, the reward button, and selecting reward 0. That should show a quantity of 5000 and save ClaimRewardQuest. Closing should bring the next left message and hide the quest menu.

The main risk is timing. Each pointer click is followed by a wait of 1, and the boss fight relies on WaitFor rather than a fixed wait. I also assert that the left message is hidden where the follower tutorial first swaps sides, so a stale label cannot pass as the current step.